Several equality comments in the Ebx data classes misdescribe the code: they say nested members like Animation or the banner quads are compared by reference or through ==, but they are compared by value. The comments should match the real behaviour so readers don't chase a nonexistent bug.

In BannerDecalCommonStateData.Equals, Animation is compared with object.Equals(Animation, inst.Animation). In BannerDecalSpecificStateData, the quads are compared the same way. object.Equals returns true for the same reference, false when only one side is null, and otherwise calls the virtual Equals override. So equal contents in distinct objects do match, and the old comments claiming reference or == semantics are wrong. The vector fields such as ScreenSafeZone really do use ==. PivotDuration's float == really does make NaN unequal to itself. Those parts of the comment stay, reworded around the corrected Animation sentence.

I am fixing only the comments, not the code. The same stale wording appears in many sibling classes (the Cranium events, TacklePoint, SwarmTransform and others), so those get matching updates. A test could pin this down: two separately built containers with equal nested values should compare equal, which probably relies on each nested type's Equals override comparing its fields.